The retry loops in the GSTBLL classes compare the dialog result against our own enmDialogResult values using a double cast: first to int, then to DialogResult. The int step does nothing, and the spacing around these casts varies from one method to the next. Together they make a simple check look more complicated than it is and create noise in reviews. I want these comparisons written in one plain, consistent form in every affected class, including the other GSTBLL files that use the same pattern. The retry, OK and YES behaviour must stay exactly as it is now.

Each method here follows the same pattern. A do/while loop calls the service. In some methods a SocketException is logged through ExceptionLoggingBLL, and then MessageBAL().MessageShow(this) asks the user what to do. If the answer equals enmDialogResult.OK, dResult is reset to a default DialogResult. The loop repeats while dResult equals enmDialogResult.YES. Both comparisons convert our enum to System.Windows.Forms.DialogResult by going through int first. Other exceptions go to ClientSideException().ClntException, tagged with a GSTFUNCTIONINBLL value.

The int step is redundant. C# allows an explicit conversion directly from one enum type to another, and it carries the underlying numeric value across. So (DialogResult)enmDialogResult.OK produces the same value as the two-step form, and the comparison means the same thing. The old form was probably copied from method to method, which would explain why the spacing is inconsistent too: some copies read "==(DialogResult) (int)" and others "== (DialogResult)(int)".

I could instead rewrite the checks to compare against DialogResult.OK and DialogResult.Yes directly. That would couple these classes to the framework enum rather than to enmDialogResult, which is what the rest of the code uses. It would also change the meaning if our enum's numbers ever stop matching DialogResult's. Keeping the cast, minus the intermediate step, leaves that mapping exactly as it is today.

One edge case still needs a look. The direct cast is equivalent only if enmDialogResult has an integral underlying type whose values fit. It is probably a plain int-backed enum, but I should confirm that before calling this a pure cleanup. Apart from the cast text and its spacing, nothing else in these methods should change: not the reset with new DialogResult(), not the loop condition's target, not the exception tags, not the return values.

The same pattern appears in another GSTBLL file with identical loops tagged GSTFUNCTIONINBLL5, and I'll update it in the same pass so the project stays consistent. A search for "(int) enmDialogResult" and "(int)enmDialogResult" should find any remaining copies.

For tests, I want to pin down that a YES answer after a SocketException still causes another attempt. An OK answer should end the loop with a default result, and any other answer should exit without retrying.